The file connection interface in javax.microedition.io.file declares several methods with placeholder parameter names like p0. This makes the contract hard to read and leaves IDE hints meaningless. The parameters should carry descriptive names that say what each argument means, matching the implementing class.

The interface declares rename, directorySize, setReadable, setWritable, setHidden, truncate and setFileConnection with parameters named p0. Anyone implementing or calling them has to guess the meaning. The implementing class has the same problem, except that rename there calls its argument toPath. That name is misleading, because the value is combined with the parent directory and so acts as a bare new name rather than a path. I am renaming to newName, includeSubDirs, readable, writable, hidden, byteOffset and fileName. byteOffset matches the existing openOutputStream(long byteOffset).

Parameter names are not part of a C# interface's signature, so this changes no behaviour or binding. The only possible breakage is callers that use named arguments with the old names, and those probably need a look. The implementing class should get the same names so the pair stay consistent. I am tidying the socket, HTTP connection and MIDlet declarations the same way. A build that compiles cleanly is the meaningful check. Nothing functional should shift.